On the factory channel-name page, double-clicking a channel box to edit it wipes out the current value. If the user then presses Enter without typing, the name is left empty. Editing should keep the existing value until the user types something new. Also, refreshing channel names should cover every channel, not just six.

Right now `edChanelDoubleClick` calls `ed.Clear()` before making the box writable, turning it white, and focusing it. The comment there admits the result. Editing starts from an empty box, so pressing Enter without typing leaves it empty because the parse fails. I could rework the commit path so a failed parse restores the old name. Simpler is to call `ed.SelectAll()` instead of clearing. The old text stays in the box but is highlighted. Typing replaces it, and pressing Enter or leaving without typing keeps the original value. The comment should be changed to say this.

Separately, `updateChName` loops over a hard-coded six channels. Using `max_chanl` means every channel gets refreshed if the count differs from six.

A test should check two things: a double-click followed by Enter with no typing keeps the previous name, and all `max_chanl` entries are refreshed.